In the device reset, security activation, cert-tree validation and lock helpers, the null byte array passed as the command payload to device_sendVivoCommandP2_ext goes by misleading names. Some methods call it rxBuf and others call it doneresponse. Both names suggest a receive buffer or a response, yet the argument is outbound data that is always null. Readers mix it up with the real `ref response` output parameter. Please give it one consistent, accurate name across all of these methods, with no change in behaviour, so the code says what each argument is for.

In each of these helpers (DeviceReset, DeviceResetWithTimeout, UMFG_DeviceReset, the ActivateDeviceSecurity family, the two cert-tree validation methods and ActivateLock), a local byte array is declared as null and passed as the third argument to device_sendVivoCommandP2_ext. The command byte and sub-command byte come before it, and `ref response`, the timeout, the MAC flag and an empty string come after it. The local is never assigned anywhere in the lines I am touching. It is only handed to the call. So in practice the third argument is "no payload for this command".

The names are the problem. The reset, validation and lock methods call it rxBuf, which reads as a receive buffer. The security activation methods call it doneresponse, which reads as a response that has already arrived. In the same call sits `ref response`, the actual output. Someone scanning the call could easily decide the null array is where the reply lands, or wonder why two "response" buffers exist. The comments in the activation methods about null responses mapping to DO_SUCCESS or DO_FAIL refer to `response`, and a second response-like name nearby makes those comments harder to follow.

I'm going with commandData everywhere. It describes the argument's role as outgoing data for the command, it is neutral about being empty, and it is the same name in every method so the calls look alike. I considered just passing null inline and dropping the local. That would also be clear, but a named local keeps each call self-describing and leaves an obvious place to fill in if a sub-command ever needs a payload. Another option was to keep rxBuf and rename only doneresponse, but that would still leave the receive-buffer implication in half the methods.

This is a pure rename. Each local stays `byte[]` initialised to null. Each call site passes the same value in the same position, and timeouts, MAC flags and return paths are untouched. In the ActivateDeviceSecurity method that also declares CSK and dataBytes, I need to make sure commandData doesn't collide with any other local in that scope. The declarations there are response, dataBytes and CSK, so there's no clash. In the methods where the parameter is data or _devicenonce, the new name is distinct too. I should also check that no other use of rxBuf or doneresponse remains further down in any of these methods, for example in a protocol branch I'm not editing. A leftover reference would fail to compile, which would at least be caught immediately.

Nothing else should need to change. The locals are private to each method and are not exposed through any signature. I still need to look through the rest of the project for similarly named locals in other command helpers in case consistency is wanted there as well, but that is outside this file's scope.

For tests, the behaviour should be identical, so the useful check is that each helper still sends the same command and sub-command with a null payload. A test double for the shared controller could record the third argument and assert it is null. It could also assert that the response-handling branches, such as a null response returning rtnRet in one activation path and DO_FAIL in another, behave as before. Beyond that, a clean build is the main confirmation.